The layout axis values (None, Horizontal, Vertical, Both) are used throughout the layout code as an enum named AppResources. That name suggests localized strings or app resources, not a direction flag. It misleads anyone reading GridLayout, FlowLayout, LayoutItem or the container code, and it will collide with any real resources class. The wanted outcome is that the direction type is named for what it means, LayoutDirection, since callers set FlowDirection and Stretch with it. Layout behaviour must stay exactly as it is.

The GridLayout here types its FlowDirection property as AppResources with a default of Both. It compares against Both and Vertical in AdjustForFlexDirection, tests flags with HasFlag for Horizontal and Vertical when distributing space, and passes Horizontal to item.TryChangeSize while reflowing columns. The same enum drives FlowLayout's FlowDirection and TakeShare. It drives the container's Stretch switch and ChangeItems hook, and LayoutItem's TryChangeSize and ChangeSize overrides. The code depends on it being a flags enum. HasFlag is used here, and FlowLayout XORs FlowDirection with Both to get the cross axis. So the rename must keep the same members and underlying values, not only the name.

I am renaming the type to LayoutDirection everywhere rather than adding an alias or a second enum with conversions. A using alias would hide the problem in each file. A parallel enum would need casts at every virtual boundary: ChangeItems and ChangeSize. Because those signatures are virtual and overridden across files, every override has to change in step, or the overrides stop matching. In this file that means only the property type and the enum references, with no logic touched. Other files change too, and I still need to check for remaining uses, such as designer code or serialized property values, that would break on the new name.

Behaviour is meant to be identical, so a test should pin the existing semantics. A GridLayout with the default Both should grow both axes. With Vertical, AdjustForFlexDirection should equalize column widths to the largest. FlowLayout's XOR with Both should turn Horizontal into Vertical. Stretch set to Horizontal should copy only the measured width into Host.MinimumSize. Compiling cleanly mostly proves the rename, but these checks confirm the member values did not shift.